The launcher form's code mixes naming styles. Most private fields use the underscore camelCase form, such as _auth and _portal, but the window-drag state is stored as an int toggle compared against 1 with names like MValX, and the front-end status flag is called frontEndOk. This makes the drag and status logic harder to read and search. Rename these to match the rest of the class without changing behaviour.

Today Form1_MouseDown sets MouseMoveToggle to 1 and records e.X and e.Y in MValX and MValY. Form1_MouseUp sets the toggle back to 0. Form1_MouseMove checks whether the toggle equals 1 and, when it does, calls SetDesktopLocation with MousePosition minus the stored offset. The toggle only ever holds 0 or 1, so it is really a boolean. I'll make it a bool _dragging with int _dragX and _dragY. That states the intent directly and removes the magic comparison to 1. The offset stays in client coordinates, and the cursor-hand logic above it is untouched, so the grabbed point still stays under the cursor. Separately, frontEndOk is the only odd one out in the status-flag declaration. I'll rename it to _frontEnd.

This is a pure rename, so the declarations have to change in the same step, along with every reference. That means the ApplyNewsOfflineState call in this file and the online computations, the hint text, the auth visibility and the feed-maintenance check elsewhere. The compiler catches any use I miss. While I'm at it, a few terse locals nearby read better with descriptive names. No test should see a difference. Dragging the window still tracks the cursor. The news offline state and the status hint still follow _auth, the front-end flag and _maintenance exactly as before.